Using "*" as the key name in the registry settings class should address the key's unnamed default value, but deleting that value, or clearing it by writing an empty setting, does not work reliably today. Deleting, writing and clearing the default value through "*" should behave just like any named value.

Today the delete routines and the write routine turn a Key of "*" into vbNullString, which is Nothing in .NET, and then pass it to RegistryKey.DeleteValue or the write path. Probably that null name is what goes wrong: the default value's real name is the empty string, and relying on how the registry API treats a null name is fragile, above all in DeleteValue. The old comment says the read methods use the null name too, so I want to check that they still find the default value the same way.

I prefer mapping "*" to "" at each of the three places over adding special null handling around each registry call. That keeps one meaning for "*" and leaves the rest of each method alone. In the write method an empty Setting still deletes the value, and the False argument still keeps a missing value from raising. So a test should write a value under "*", read it back, clear it with an empty setting, delete it again without an error, and check that named values nearby are left untouched.